Two config bugs need fixing. Computing the default tagging date never moves forward a day when the branch that should advance it is taken. Setting the item-fetch retry interval stores only the minutes part, so a value like 90 minutes is saved as 30. Both should persist the intended values.

In the default tagging date logic, the else branch calls defaultTaggingDate.AddDays(1.0) and discards the result. DateTime is immutable, so AddDays returns a new value and the variable stays the same. The date is then never advanced in that path, and if it sits inside a loop that waits for the date to change, it probably never moves on. The fix is to assign the result back to defaultTaggingDate. Nothing else around it needs to change.

The MinimumTimeBetweenItemFetchRetriesMinutes setter passes value.Minutes to SetIntValue. Minutes is only the 0–59 component, so whole hours and days are dropped. The getter uses TimeSpan.FromMinutes, so the stored integer should be the total. I'll use TotalMinutes with Convert.ToInt32, which rounds any fraction to the nearest whole minute. Tests should check that a 90-minute span round-trips as 90, and that the tagging-date path advances by exactly one day.